When NFS-e queries for the Montes Claros municipality run concurrently (for example, two consultations on different threads), the municipal reply XML saved to disk can end up under another invoice's number. This corrupts the stored "_consulta.xml" files. The goal is for each stored consultation XML to always be named after the NFS-e number found in its own content, even under concurrent use.

The plugin keeps the invoice number in gsNumeroNota, a static field shared by every plugin instance and every thread. The query and cancel methods clear it before converting the municipal reply. The converter then sets it to the number it extracted. Afterwards the caller reads it to decide whether to store the municipal XML and what name to give it. With two threads, one thread's conversion can overwrite the value between another thread's conversion and its read, so the file gets the wrong number. I could pass the number back explicitly through the conversion call, but that changes signatures along several query and cancel paths. Marking the field [ThreadStatic] keeps the clear, set and read protocol intact and confines it to one thread. Instances on the same thread still share it, which is fine because the calls there are sequential. The initializer only runs for the first thread, but every path clears the field before use, so that is probably harmless. I'll still check that no path reads it without clearing first. The doc comments need rewording to say "per thread".

For the test, I'll have one thread convert the reply for RPS 2 in a loop while the main thread runs the ordinary consultation twenty times. Then I'll check that every "*_consulta.xml" file's name matches retornaNumeroNfse applied to its own "Numero".